The `GarrofenModule` enum now uses short product names: `Webhotelier`, `SmartHotel`, `Airbnb`, `BookingCom`, `Exact` and `Cash`. The Webhotelier channel controller still refers to the old `WebhotelierApi` member, so the project no longer builds.

Every Webhotelier entry point here should use the current module name. Each should behave exactly as before: act only when the module is active and both a username and a password are set, and otherwise return the same fallback it returns today. Until this is fixed, no availability, occupancy or reservation traffic to Webhotelier can ship.

This controller has several shared entry points into Webhotelier, and each one is guarded the same way. The guard calls `LicentiecodeController.IsModuleActive` with the Webhotelier module, then checks that neither `instelling.WebhotelierUsername` nor `instelling.WebhotelierPassword` is null or whitespace. That guard appears in:
- the two functions that build a `List(Of AllotmentBase)` from `beschikbaarheidItems`,
- `BezettingBijwerkenAsync`,
- `MarkAsSyncedAsync`,
- `GetReservationDetailsAsync`,
- `GetReservationsAsync`.

When the guard fails, the four async functions return a neutral value and skip the call into `WebhotelierClasses.WebhotelierController`:
- `BezettingBijwerkenAsync` and `MarkAsSyncedAsync` return `False`.
- `GetReservationDetailsAsync` returns `Nothing`.
- `GetReservationsAsync` returns an empty `List(Of WebhotelierClasses.Reservation)`.

The cause is simple. The module enum was renamed across the board: `ChannelManagerSmartHotel` became `SmartHotel`, `AirbnbPriceSync` became `Airbnb`, `BookingComKortingsacties` became `BookingCom`, and the accounting members became `Exact` and `Cash`. `WebhotelierApi` became `Webhotelier`. Every reference to `GarrofenModule.WebhotelierApi` in this file now fails to resolve. The fix is to point all six guards at `GarrofenModule.Webhotelier` and change nothing else in the conditions. `AndAlso` and `OrElse` stay as they are, as do the credential checks and the early returns.

One alternative would be to keep `WebhotelierApi` as an extra alias member in the enum so this file compiles unchanged. I don't want that. The other call sites, the SmartHotel controller, `ActieBeheerController` and `BoekhoudFactory`, are all being moved to the new names rather than aliased. Leaving one old name behind would give the same module two spellings. Sooner or later someone would compare or persist the wrong one. A straight rename keeps one name per module and makes any stale reference a compile error rather than a silent mismatch.

Two edge cases matter.
- The renamed member must still mean the same module. A newly licensed or unlicensed Webhotelier install should take the same branch as before, so the enum definition needs a look to confirm that `Webhotelier` is the old `WebhotelierApi` entry and not a new one.
- Guard order matters. The two allotment functions return an empty list from an earlier check before they reach the module guard, and I leave that ordering alone. Swapping the order would change which fallback a caller sees.

The rename reaches beyond this file. The new Webhotelier module that queues block updates through `ModuleCubilis.QueueBlockUpdate` uses `Channel.Webhotelier`, which is a different enum and is not touched here. Elsewhere, `Channel.BookingComConnect` and `TaakSoort.Lijst` are being renamed in the same sweep. I should search the solution for every remaining use of the old `GarrofenModule` names, including any string or config lookup. The compiler catches symbol references but not text.

For tests, I want to pin down the following:
- With the Webhotelier module inactive, each of the four async functions returns its documented fallback and never reaches `WebhotelierClasses.WebhotelierController`.
- With the module active but a blank or whitespace username or password, the same fallbacks come back.
- With the module active and both credentials present, the Webhotelier controller is actually invoked.
- For the two allotment functions, the empty-list result on the early path is unchanged.

A build of the whole solution is the first check, because leftover references to the old enum names fail there.